In the grouping algorithm, the last pass assigns leftover students (the ones remaining once class caps are reached) to the wrong classes. It labels classes by position (1, 2, 3…) and ignores the randomized class order used by the earlier passes. Leftover students should go to the same classes, in the same random order, as the rest of the run.

Right now FourthTurn builds a small table of per-class average achievement. Row i gets ClassSumAchieve[i] as its score, but its ClassName is set to (i + 1).ToString(). The caller already holds a ClassName array, which is the randomized class sequence used by the earlier turns. Because that array is never passed down, the averages and the class labels stop lining up. The value at index i probably belongs to classList[i], not to class i + 1. As a result, leftovers get sorted toward whichever physical class happens to share the index.

I'll add an int[] classList parameter, pass ClassName through from the call site, and label each row with classList[i]. I'm passing it in rather than rebuilding the order inside FourthTurn, because rebuilding it could diverge from the order already in use. This assumes the array has at least as many entries as ClassSumAchieve. I still need to check any other callers of FourthTurn. A test should seed a non-identity class order and check that leftover students land in the class with the lowest average under that order.